Several reply-code constants are wrong. Their names end in a code number, but they all equal 3009. Invalid_Client_number3011, The_Identity_Number_is_not_valid3012, Card_linked_from_different_branch_Contact_helpdesk406 and the whole Invalid_text_field_uid3200 … Numeric_field_status_is_invalid3219 run are affected. A server reply of "3200" matches none of them, and a reply of "3009" (employer still referenced by clients) matches all of them. Each of these constants should equal the number its name ends in, so replies can be told apart. Names without a number should keep sharing 3009. The doc comments should describe the new values correctly.

Today the block of reply codes mixes real values with a catch-all. Right after Employer_referenced_by_clients_Employer_not_deleted, which is 3009, two constants also equal 3009: Invalid_Client_number3011 and The_Identity_Number_is_not_valid3012. A doc comment says this openly: checking a reply against any of the three checks for "3009". Further down, after eWallet_request_currently_in_progress (404), another comment says every name to the end of the list equals 3009, whatever number its name ends in. It even gives Invalid_text_field_uid3200 as an example of matching "3009" and not "3200".

That is the cause of the problem. The names carry the codes the server actually sends, but the values throw that away. Two things go wrong. Code comparing a reply against Invalid_text_field_pan3204 never fires on a real 3204. It also fires wrongly on 3009, which means something else entirely. The shared value also makes these conditions impossible to tell apart in any comparison or lookup keyed on the integer.

The fix is to give every constant whose name ends in a number that number as its value. That covers 3011, 3012, 406 and 3200 through 3219. I could instead have kept 3009 and added a separate lookup from name to real code. That would leave the misleading constants in place, and every caller would have to know to use the lookup. The number is already in the name, so the value should just agree with it. Names with no number, such as Invalid_transaction_sequence_specified, Invalid_passport_expiry_date, Branch_not_enabled_for_Social_Grant_EFT, Numeric_field_tel_no_is_invalid and Date_field_start_dt_is_invalid, have no known code of their own. They stay at 3009 rather than get invented values. The comment above the lower run should say exactly that. The comment under the 3009 employer entry goes away, because it no longer holds.

Collisions need care. Before settling the values, I have to check that nothing else in the class already uses 3011, 3012, 406 or 3200–3219. In the range around them I can see 3007, 3008, 3009, 3013, 3014 and 3015, and 404 just above 406, so nearby neighbours are fine. The rest of the list needs a scan too. Any name later in the list that ends in a number should probably get the same treatment, or the new comment would be wrong about it.

These are const fields, so callers compile the values in, and every use site changes meaning when rebuilt. Any place that compares against Invalid_Client_number3011 or one of the 32xx names may have been written, knowingly or not, to catch a 3009 reply. Those call sites need a look to see whether they really meant the employer-referenced case. A switch over these constants could not have held two of them as cases before, since duplicate case labels won't compile. Such switches may exist with one label standing in for several conditions, and they could now be split.

A test should check that each numbered constant equals its name's suffix, for example Invalid_text_field_uid3200 equals 3200 and Card_linked_from_different_branch_Contact_helpdesk406 equals 406. It should check that the unnumbered ones still equal 3009. It should also check that a reply_cd string such as "3200" parses to a value equal to the matching constant, and no longer equals Employer_referenced_by_clients_Employer_not_deleted.